The aggregation helper releases the inner COM pointer in its finally block even after handing it to outerObject through SetInnerPointer. This double-releases a reference outerObject now owns and can free the native object early. Ownership of the inner reference should belong to outerObject once it is handed over.

Right now the helper calls Marshal.CreateAggregatedObject(ptr, objectForIUnknown), stores the result in ppvObj, and passes it to outerObject.SetInnerPointer. The finally block then releases ptr when it is non-zero. It also releases ppvObj whenever ppvObj is non-zero, and the comment says both pointers carry a reference released there. On the success path, outerObject probably holds ppvObj and expects that reference to stay alive. Releasing it here drops the count one step too far, so a later use or release by outerObject touches a freed object.

I want the inner reference released in finally only if ownership never transferred. The simplest approach is to set ppvObj to IntPtr.Zero right after SetInnerPointer returns. The existing zero check then skips the release on success but still cleans up when CreateAggregatedObject succeeds and SetInnerPointer throws. An alternative is a separate ownership flag, but clearing the pointer keeps the existing check and reads clearly. I'll also update the comment to match.

A test should pin down that after success the inner object's reference count still includes outerObject's reference. It should also check that a throwing SetInnerPointer still leads to the inner pointer being released.